Several UI helpers use throwaway local names such as go3 and cam0 that say nothing about what they hold. Related scripts have the same problem with names like go, root and childObj. This makes the popup's parent-panel lookup and the UI camera setup harder to read and maintain. Rename these locals so each name says what it holds, with no change in behaviour.

In the popup builder, the code copies go into a variable called go3. It then walks up the transform hierarchy three times, stopping at any step where the object, its transform, its parent or the parent's gameObject is null. The result goes into uiPopup.parentObject. The comment says this finds the parent panel, because the panel lookup fails otherwise. The name go3 hides that purpose, so I'll call it parentPanelObj. I'll also declare it and assign go in a single statement instead of two. In the camera setup, the UICamera component added to uiCamera.gameObject is called cam0. That is easy to confuse with the Unity Camera uiCamera, so uiCam is a better name. It is still only used to set allowMultiTouch to true.

This is a pure rename. The three-step loop, the null guards, the clear flags and the multi-touch setting all stay exactly as they are. The other files get matching renames: panelObj in the scroll button handler, animator in the pitcher setup, and background in the scoreboard. All of these are local variables, so no callers are affected. There is no behaviour to test. A build, plus a quick look that the popup still attaches to the same ancestor, is enough.